Two bugs in the Guard Athena networking. Enemy health from the server comes out wrong: it is either zero or a whole multiple of the maximum, so enemies show no partial damage. Also, after a failed info request, stale pending callbacks stay registered and can run later.

When the info request fails, the else branch runs getInfoCallBack if it is set and leaves it in place, along with gCallBack and mCallBack. Any later response could fire callbacks that belong to a request that already failed. On failure I still run the info callback, then clear getInfoCallBack, gCallBack and mCallBack. It is probably worth checking whether the success path already clears them in the same way, so the two paths match.

For enemy health, hpRatio is in thousandths of the maximum, but hpRatio / 1000 * mHp divides first using integer division. Any ratio below 1000 gives zero, and anything at or above it gives a whole multiple of mHp. I multiply first and divide afterwards. I cast to long so hpRatio * mHp cannot overflow int with large values, and the result still rounds down. I need to confirm that data.Hp accepts the long, or else narrow it back. A test should check that a ratio of 500 with mHp 2000 gives 1000, that 1000 gives full health, and that a large mHp does not overflow.